Buttons in dynamic scenes defined in XML can only do something when code hooks up a press handler. A button such as the OK button on the level-end window cannot close its own window from its XML definition. The window then stays open and the scene underneath stays disabled. Buttons described in XML should be able to declare what a click does, for example closing the window, so that data-only windows work without extra wiring.

Today Button.Update reacts to a left-click release over the button only when OnPress is set. If nobody has assigned a delegate, the click does nothing. DynamicScene already has ActionProcessing, which runs Show:Name and Hide:Name commands separated by semicolons, and it is getting a Close command that destroys the scene at once. So the simplest route is for the button to keep an optional Action string read from its XML node and hand it to mScene.ActionProcessing on click. I could have the creator of each window assign OnPress to call ActionProcessing, but that puts the wiring back in code, which is exactly what XML-driven windows are meant to avoid.

I'll keep mAction as String.Empty when the attribute is missing. An empty string passed to ActionProcessing runs the scene's own Action, so buttons without the attribute must never call it. The click branch has to fire if either OnPress or an action is present, and OnPress runs first. That ordering matters because Close destroys the scene, and any code-side handler should still see it alive. Return-key handling through OnKeyENTER stays as it is. The visibility and enabled checks still gate everything.

Tests should click the level-end window's OkButton and check that the window is gone and mScene is enabled again. The profile-window cancel path needs a check that no exception appears in the log. NewProfileWindow probably needs to return after OnCancelPress so it doesn't keep processing input after it has been closed.